When a shot hits an enemy (the tandem, the bin, the rear loader and the earlier collision check) or an energy drink is collected, the item right after it in its list is not tested that frame. Two shots landing together only deal one hit, and an overlapping drink is missed until the next frame. Every projectile and drink should be tested each frame, so hits and pickups are not silently delayed or lost.

Each collision loop calls RemoveAt(i) on projectiles or energydrinks as soon as a hit is found, then carries on. Because these loops step forward by index, removing entry i slides the next entry down into slot i, and the loop's increment then moves past it. That entry skips its test for the frame, so two projectiles overlapping the tandem, bin or rear loader, or two drinks the player touches at once, only count once. A shot that is skipped may also move on before the next frame and miss entirely. The cleanest fix that fits the existing shape is to step i back by one right after each RemoveAt. That keeps the forward loops and every comment that says damage is read before the removal. Rewriting each loop to run downward, like the collectible loops elsewhere, would also work, but it changes more code and the order in which hits resolve.

The decrement at index 0 becomes -1 and the loop increment brings it back to 0, so that edge is fine. I still need to check that nothing after RemoveAt in the same iteration reads projectiles[i] or energydrinks[i], because after the decrement that would be the wrong element or index -1. The sound, Health and Active checks only touch the target, which looks fine. A test should put two overlapping projectiles on one enemy and check that both deal damage and both leave the list in a single frame. It should do the same for two drinks.